After signing in with a brand-new account, which has no plan yet, the app shows "По этой ссылке не нашлось серверов." and drops the account's subscription. The user is never pointed at the next step. Such an account should be offered the trial on the first-run card. If this device can no longer get a trial, the user should be taken to the plans instead.

Separately, pasting a link that fails to load must not destroy the subscription that already works. The error should show, and the old link and its servers should stay.

Right now, sign-in calls `ShowAccountData`, saves the config and runs `ImportAsync` on the account's subscription URL, ignoring the result. `ImportAsync` reuses the existing TER sub item's Id, writes the new URL into it and updates. If there is an error, or no profile carries that sub id, it calls `DeleteSubItem` on that Id. That causes two problems. A new account's feed is empty, so its own subscription is treated as a bad link and deleted. And a failed paste deletes the item that had been holding the working link, because the Id is shared.

For the first problem, the account's own URL (`AccountSubUrl`) should count as valid even with zero servers. The subscription handler probably needs to accept empty content as zero servers rather than an error, and that still needs a check. After a successful import with `Locations.Count == 0`, I want one place that decides what comes next. A new account that never had a plan (`_account?.PaidUntil` null), on a device whose trial state isn't "refused", gets `ShowFirstRun` with a clear status line. Otherwise the card closes and `OpenPayAsync` runs. The trial-start failure path should use the same step when signed in and the refusal isn't offline. An offline failure must not push anyone to payment, and a refused device must not be offered the trial again.

For the second problem, I'll delete only when there was no existing item. Otherwise I'll write the existing item back with `AddSubItem`, which restores its old URL. `ReloadLocationsAsync` and the status message stay as they are. The doc comment also needs updating.

Tests should cover these cases:
- A fresh sign-in shows the first-run card with that message and no locations, and starting the trial then yields four locations.
- A bad pasted link leaves the original URL and four locations, with the error shown.
- A new Telegram account on a device whose trial was refused ends with the card hidden and `PayReady` set.